Two small helpers misbehave. Calling AddMessage on an AppException throws away the messages it already holds instead of adding to them. APIUtil.GetRelativePath fails when an absolute address has no path or the text has no slash at all. Both should handle these cases sensibly.

AddMessage assigns Messages straight from the filtered arguments, so earlier messages are lost. That includes ones from the constructor, such as the "InternalServerError." entry. The method's name and its fluent return of this both suggest appending, so I will concatenate the existing Messages with the filtered new ones and keep the IsSomething filter. A test should add "third" and an empty string to an exception that already has three messages, and expect all four in order, with the blank dropped.

In GetRelativePath, lStart comes from IndexOf, which returns -1 when no slash is found. That happens for something like "http://127.0.0.1:8080?x=1" once the query is cut, and for a bare "items". Substring with a negative start then throws. I will catch lStart < 0 before the Substring: an address with a scheme has no path, so it returns "/", and plain text is already relative, so it comes back unchanged. Tests should pin both cases next to the existing ones.